The inductor settings tab has layout code that is hard to follow. Its rectangles are named rect2, rect3, rect4, rect5, rect6 and radiorect. Worse, rect4 means one thing in the static-limit branch and another in the adaptive branch. The upper bound for the static draw field is written as the literal 2147483647. I want the drawing code to be readable, with each area named after the control it holds and the bound stated for what it is. The tab must look and behave exactly as it does today, with no change to layout, ranges or tooltips.

The tab's fill method draws two radio buttons that pick static or adaptive draw limiting. Below them it draws one of two control groups, then a shaded description box holding the tooltip of the last control under the mouse. In static mode there is a label and a numeric text field for Inductor.drawlimitersdraw. In adaptive mode there are two sliders, one for the compensator running 0 to 1000 and one for overdraw running 0 to 500, then two checkboxes for forced overdraw and positive-only. Every area below the first radio is positioned from the yMax of the one above it. With names like rect2 and rect4, you have to trace each offset back to find out which control a rectangle belongs to. rect4 is declared separately in both branches, once as the limiter label and once as the compensator slider, and that reads like a shared element when it is not.

The fix is a straight rename. The first radio becomes staticRadio and radiorect becomes adaptiveRadio. In the static branch, rect4 becomes limiterLabel. In the adaptive branch, rect4 becomes compensatorSlider, rect5 becomes overdrawSlider and rect6 becomes forcedOverdrawBox. rect3 is always the description box, so it becomes descRect. limiterdraw and positiveonly already describe their controls, so I leave them alone. I also considered pulling the two branches into helper methods. That would move the tip variable and descRect assignment around and change how the code is structured, not just its names, so I keep the method as it is and only rename.

The literal 2147483647 passed to Widgets.TextFieldNumeric becomes int.MaxValue. This is the same value, and the existing comment already says "0 to int.MaxValue", so the code now matches the comment word for word. Nothing else changes. All coordinates, widths and heights, the 5-pixel gaps, the slider ranges and step of 1, the translation keys, and the positive-only check that recalculates the net only when the checkbox flips all stay exactly as they are.

The risk with a rename like this is a missed reference. If a single stale rect4 or rect5 remains, a control will be placed from the wrong rectangle, or the code won't compile at all. Because descRect is assigned in both branches before it is drawn, the compiler will reject a missed assignment. Still, I need to make sure both branches use the new names consistently, including the descRect height, which is rect.height minus the last control's yMax.

Other tabs in the mod use the same rectN style. The cutoff switch tab has radio buttons, a float range, a short-range checkbox and a nest slider. The door action tab has icon, plus, minus and label rectangles per row, plus a texture2D local. These deserve the same descriptive renaming so the codebase reads the same way everywhere. The door tab also hardcodes 400f for its bar width and scroll area. Using its WinSize there belongs with this cleanup too, provided WinSize is in fact 400 by 400 so the layout stays the same. I should confirm that.

Since the behaviour is meant to be identical, testing means checking that nothing moved. Open the inductor tab in both modes and confirm every control sits where it did. Confirm each tooltip appears when hovering its own control. Confirm the static field still accepts values up to int.MaxValue. Confirm that toggling positive-only still triggers exactly one net recalculation.